The tutorial drowning test starts each run by spelling out its own menu sequence: a three-second wait, then pressing the main menu's start button. It should start runs the same way other tests do, so that a change to the menu flow or its timing does not quietly break this test.

Today TutorialRunThatDrownsEndsOnTheGameOver opens a run twice: once after Game.Start(tutorialDone: false), and again after the game-over restart returns to MainMenuGui. Both times it writes the steps inline as "wait 3" then "press MainMenu startGameButton", and only then waits 8 seconds for the tutorial message. That copies knowledge of how the menu starts a game into the test. If the menu delay or the button name changes, this test drifts away from the shared way of starting a run.

I'll replace both inline pairs with Game.StartRun(), which probably already wraps this sequence, since nothing else needs to change alongside. I'll keep the "wait 8" and the message-panel presses as separate Game.Run calls, because they belong to the tutorial, not to starting a run. The second start comes after the restart, from the main menu, so StartRun needs to work from that state as well as from a fresh start. The test's other checks stay as they are: the drown ranges, WorldIndex 100, and the "Jump over the river" label. They still confirm that the run really began.